Calling windowOnTop on a hidden form, for example one sent to the tray, does nothing visible. It only restores minimized forms and brings forms to the front. It should also make a hidden form visible again, so a single call reliably surfaces the window.

Right now windowOnTop marshals itself onto the form's thread with Invoke and then restores a minimized form to Normal. The rest of the method probably activates the form and applies topMost. None of that makes a form visible when Visible is false, so a window hidden with Hide() stays invisible. Callers then have to remember to call Show() themselves, and they probably do so inconsistently in other places.

My fix is to call Show() inside the helper, after the InvokeRequired hop so it runs on the UI thread, and before the minimized check. A form that was hidden while minimized then gets shown and restored in the same call. Show() is a no-op for an already visible form, but I guard on Visible anyway for clarity. The doc comment needs updating to describe this. Callers that currently call Show() before windowOnTop may now be redundant and are worth a look. A test should cover three cases: a hidden form ends up Visible, a hidden and minimized form ends up Normal, and a call from a worker thread still works.